Several private wrappers in NativeInterop carry vague names such as ReadBlob, ExecuteBlob and ReleaseHandle, and some of these names are shared by unrelated methods as overloads. Someone reading a public method cannot tell which native operation it reaches, and the comments have to spell out which overload a call binds to. Each wrapper should have a name that says which library operation it performs, in line with neighbours like CtxGetCRInfo and CheckTSP. Behaviour, signatures and return codes must not change. Only readability and the chance of calling the wrong overload should improve.

In this file, ReadBlob(byte[], out CodeInfo) reads CR info from a data buffer. ExecuteBlob(int, string, byte[], string, string, out byte[]) fetches TSP data by access info, with text taking precedence over data. ReleaseHandle(IntPtr) frees the private-key handle that the key-reading method hands out. Their neighbours already follow the library's naming, for example CtxGetCRInfo, whose comment calls itself the "context-scoped form of ReadBlob", and CheckTSP. The generic names are the problem. ReadBlob also exists as an IntPtr overload that reads private-key info, so one name covers two unrelated operations. Elsewhere, FetchHandleBytes, ReadText and TestBytesFlag have the same trouble, and comments exist only to say which overload a call resolves to.

I want to rename each wrapper after the native operation it performs: GetCRInfo, GetTSPByAccessInfo and CtxFreePrivateKey here, with the matching renames in the other partial files. The alternative would be to keep the names and add more disambiguating comments. That is what the code does now, and it clearly doesn't scale. Distinct names also remove the overload pairs altogether, so no call can silently bind to a different method. I'll update the doc comments that mention the old names: the CtxGetCRInfo summary, the CheckTSP precedence note, and the keyHandle ownership comment.

Every caller of the old private names still needs to be found and retargeted across the partial class. Those are probably the public wrappers in the other files. I also need to check that no new name clashes with an existing method of the same signature. If one did, the build would fail. Method bodies, out-parameter initialisation and the 65535 exception code stay exactly as they are. A test should pin down that each public entry point still returns the same codes and outputs as before, and that the build compiles with no ambiguous overloads left.